Several comments in the Doap_TraIva code say "bridator" where the possessive "its" is meant, for example "bridator filled-in-sections row" and "a flag of bridator own". This makes them hard to read and misleading. They should read naturally, so maintainers can trust the comments that explain the return-transfer logic.

The code itself behaves correctly. The problem is only in the comments: in several places in the Doap_TraIva namespace the word "bridator" stands where "its" belongs. Here that is the summary of the method that picks the IVA_001 header and its IVA_088 sections row, and the note beside setting RichH to "X" in the IVA_018 section-H handling. The same mistake shows up in neighbouring files, in comments about AreaUpd, RejectChanges, file-length checks and the IVA_088 join. It looks like a blind word replacement went wrong, so I want to fix every occurrence in one pass.

I am replacing "bridator" with "its" and leaving the rest of each sentence as it is. I am not touching any code, identifiers or string literals. Before finishing I will search the project for any remaining "bridator" so that none is left. Nothing in the behaviour changes, so no new test is needed. The existing build and tests only have to keep passing.